A connection setting naming an OLE DB provider such as SQLOLEDB is wrongly treated as a Jet file database: the server, catalog and user details are dropped. Only Jet or ACE providers should get the file form. Every other provider should get the server form with its provider still named.

Right now BuildConnectionString picks the short file form (Data Source, Persist Security Info and the database password) whenever strProvider contains "OLEDB". That substring also matches SQLOLEDB and other server providers, so a server connection loses its catalog and user. I plan to narrow the test to "Jet.OLEDB" or "ACE.OLEDB". Excluding SQLOLEDB by name would break again for the next server provider, while the file-based providers are a short, known list. The server branch also needs to emit ";Provider=" + strProvider. It goes after Persist Security Info and before User ID, so the provider reaches whatever consumes the string.

The server-form test currently expects no Provider entry. I will update it to supply Provider=SQLOLEDB with encrypted credentials and to pin the exact output order: Data Source, Initial Catalog, Integrated Security, Persist Security Info, Provider, User ID, Password. It would also help to check that a Jet provider still yields the short form. An empty provider probably now emits "Provider=" in the server string. That still needs a look.